Item jobs against the server have no coverage for timed castle skins. Nothing checks that a skin bought in the store and used from the bag is actually worn, or that it comes off once its time ends. It matters because the client is the one that tells the server the skin has expired, through the sundry option request. If that message goes missing, a lapsed skin stays on the castle unnoticed. We want a test that buys the 10-second skin, uses it and waits out its time. It should then confirm the client sent the sundry option request and that the castle no longer wears the skin.

The item job tests already drive the shop through taps. They open it with OpenShop, pick a filter, tap a row's buy button and confirm through the ItemOperation dialog. Nothing follows an item whose effect runs out in time, though, and a timed castle skin is the clearest case. The expiry is seen on the client, and the client has to send H_SUNDRY_OPTION so the server drops the skin. I want one test covering the whole path. It buys castle_skin_2 under the general filter and waits for PlayerItemProxy to count one. Then it switches to the inventory type, uses it from the bag, and waits for CityProxy.current_castle_skin_ to carry skin_id 3. The general filter sits at index one in both the store and the bag, so one small helper taps it either way. Rows are found by their title key, "item.castle_skin_2.name".

The skin row's time is 10 seconds, so the wait can't be the usual frame pump, which doesn't move the client's server clock forward at wall-clock pace. MapJobTests already has RunInRealTime, which runs frames at the clock's pace the way the player host does. I'll reuse it with a 15-second limit rather than write a second copy. That means widening it from private to internal.

The test has to catch the request itself, not only the local state. I hook App.EventMgr.PostHandler only after the skin is on, and record SocketRequest ids. Hooking late keeps the buy and use traffic out of the list. The handler comes off in a finally block so a failed assert doesn't leak it into later tests. After IsOwnCastleSkin(3) turns false, the test asserts the sundry option was sent and current_castle_skin_ is null.